When the app is opened from a tapped notification, a signed-in member sees its detail as a modal over the main page. Pressing back should return to the member's first screen underneath it. From the notifications list, back should return to that list. The detail should be an ordinary pushed page so back behaves like it does everywhere else.

Right now the App constructor that takes a notification hooks MainPage.Appearing. It fires ProcessAction with ACTION_PRESENTA_DETALLE_NOTIFICACION once. DetalleNotificacionPage sets IsModal so it sits above the main page. I want that page to be a normal pushed page instead, because then back returns to whatever is under it. That means dropping IsModal. Once it is pushed, though, it needs a navigation stack to land on. At Appearing the main page has not yet set its first screen as Detail, so the push has nowhere to go. I'll listen to main.PropertyChanged instead and ignore every property except MasterDetailPage.Detail. On the first Detail change I unhook and then push, so it happens only once.

For tests, I'll add a back-button helper that sends SendBackButtonPressed to the main page. The start-from-notification test should press back and find MembresiaPage, titled "Mi membresía". The list test should press back and see NotificacionesPage still listing both notifications.